The plugin exposes only two AutoCAD commands so far, DOTOpenHyperlink and DOTRotateView. The layer and drawing-standards jobs behind the layer and component code have no command a user can type. Users need commands to assign object layer defaults, apply layer states, manage layer colours, and set the current layer. They also need to bring layers, layer states, table, material, multileader, text and dimension styles, linetypes, page setups and views in from another drawing. The layer colours manager and the layer-state import send DOTADDWISLAYERS and DOTAddWisLinetypes, so both of those must exist as well.

Right now the command class has a private Run helper. It takes a command name and a job, does some per-command bookkeeping (probably usage logging), and then calls the job. The only commands registered through it are DOTOpenHyperlink and DOTRotateView. The Layers, Layers_Support and Components code already carries the work for the standards jobs, such as InsertLayersFromFile, InsertLayerStateFromFile, InsertPageSetupFromFile and InsertDimStyleFromFile, but nothing exposes it at the command line. What is missing is the layer that turns user input into arguments for those methods.

Most of these jobs have one of three input shapes. Some need no input beyond what their own dialog collects, such as AssignObjectlayerDefaults, ApplyLayerState and LayerColorsManager, which take the command name as a help key. Some need a source file. Others need a source file plus a typed name, such as a layer state, page setup, multileader style or dimension style name. I don't want to repeat the prompting in twenty command bodies. So I'll add two wrappers on top of Run. RunOnFile shows AutoCAD's own OpenFileDialog with the given extension filter, NoUrls set and the command name as the dialog name, and calls the job only when it returns DialogResult.OK. RunOnFileAndName builds on RunOnFile with a dwg filter and then asks for a name. A small Ask helper uses Editor.GetString with AllowSpaces, because style and layer-state names can contain spaces. It returns null when the prompt is cancelled or left empty, so the job is skipped in both cases. I could have pushed the prompting down into each Layers or Components method. That would tie those methods to the editor and make them harder to drive from tests, so the commands own the prompting instead.

There are a few details to get right. DOTInsertLayers asks for names or wildcards separated by commas and splits on ','. I won't trim the pieces here. Whether surrounding spaces matter depends on how InsertLayersFromFile matches names, and that still needs a look. DOTImportLayerState accepts "dwg;las", since a layer state can come from an exported .las file as well as a drawing, and it passes the path straight to Layers_Support.ImportLayerStateFromFile. DOTInsertTextStyles differs from the others because InsertTextStylesFromFile takes the target database first, so I pass the active document's Database. The trailing true on the insert calls is presumably an overwrite or report flag. I'll keep it consistent across the commands.

DOTADDWISLAYERS and DOTAddWisLinetypes are not commands a user is expected to type. The layer colours manager dialog sends its import command string through SendStringToExecute, and the layer-state import does the same for linetypes. Both commands read their source file from DalnoLioApplication.Setting, using "StandardLayersFile" and "StandardLinetypesFile". DOTADDWISLAYERS inserts every layer using the wildcard "*". DOTSetCurrentLayer also uses the standard layers file, so it can probably create a layer that is missing. The exact behaviour lives in Layers.SetCurrentLayer.

The new usings are System.Windows.Forms for DialogResult, EditorInput for the prompt types, and DalnoLio.Acad for Layers, Components and Layers_Support. I'll fully qualify the Autodesk.AutoCAD.Windows.OpenFileDialog type so it doesn't collide with the WinForms type of the same name.

Tests should run scripts through the console host against a fixture drawing. The first thing to check is that each command is registered under the exact name the dialogs send. DOTAssignObjectLayerDefaults with "All" should move objects onto their kind's layer with the right colour, lineweight and description. The "Individual" option should affect only the picked object. The by-type dialog should list only the kinds that have a layer. For the file-based commands, the tests need to confirm that a cancelled file dialog or an empty name does nothing. A successful run should leave the named style or layer state in the target drawing.